In a legislative file that has a single budget line, pressing Down from that line's Amount cell creates a blank line. Clicking the short title then leaves the grid and the blank line is dropped, but the real budget line no longer shows in the budget grid. It should stay visible so the user can still see and edit the file's only budget line.

Down from the only row of gridResolutionBudgetLine opens a blank line. Focus leaving the grid drops it again, and the row count falls back. Because the window sizes this grid for its rows, I suspect the inner DataGridView is left scrolled to where the blank line was, or is resized while that line still exists. Either way the first display row is past the real line, so row 0 has no visible rectangle. That needs a look in the code that handles the dropped row and in the grid sizing. The fix probably belongs there: after the blank row goes, re-size or re-scroll the grid so the remaining line is back in view. Patching it in this one click path alone would miss other ways of leaving the grid.

The test has to drive real X input through ClientSession. That means ClickCell on Amount, PressKeys "Down", then ClickScreen on a point inside txtShortTitle. Real input matters because the drop is triggered by real focus loss. Setting the current cell from code may not reproduce it. I reuse OpenedFileWithABudgetLine and find the inner DataGridView among the control's children. The test checks two things. RowCount must be 2, which I take to be the line plus the new-row placeholder, proving the blank line was dropped. The display rectangle height of row 0's Amount cell must be greater than 0, proving the line actually shows.